When a receipt is closed, its save to the database runs in the background, and nothing waits for it to finish. If the cashier closes the next receipt, or scans a barcode, before that save is done, the two can collide. Receipts can come out wrong or the save can fail. Separately, a BUFFER.TXT with no payment line is still saved, with receipt numbers left at 1. Back-to-back receipts must each be saved correctly and completely. A buffer without a payment line must be refused and logged, not stored with a made-up number.

Right now Sql_param_tolt creates a fresh local ManualResetEvent for each receipt and calls Copy_cikk to refill the *_m snapshot dictionaries. It then hands the event to a Thread_micra and queues Sql_rogzit on the thread pool. The worker sets the event when it finishes, but the event is local, so no caller ever waits on it. The worker reads the *_m snapshot, fills Fizmod_a, copies BUFFER.TXT over BUFFER.BAK, and runs its transaction on the shared connection. A second close can clear and refill the snapshot underneath the first save. A barcode lookup can also use the connection mid-transaction. On top of that, both StreamReaders in this file are never disposed, so BUFFER.BAK probably stays open while the next File.Copy tries to overwrite it.

I want to keep the save in the background and serialise only the parts that share state. I am replacing the local event with one static ManualResetEvent, signalX, created in the set state, meaning no save is running. Sql_param_tolt waits on it, resets it, and only then calls Copy_cikk, so the snapshot is refilled only after the previous save has released it. The barcode lookup path, which opens DbConnection1, waits on the same event before touching the connection. If queueing throws NotSupportedException, the worker never runs, so I set the event back myself; otherwise everything would hang. Both readers get a using declaration.

I considered other ways. Waiting for the save at the end of Sql_param_tolt would make closing synchronous and defeat the background save. Giving each save its own copy of the dictionaries does not help with Fizmod_a, BUFFER.BAK or the shared connection. A lock held by the worker cannot be reused by the lookup path as easily as an event already passed into Thread_micra as eventX. WaitOne followed by Reset is not atomic. That is probably fine, since closes come from the one calling thread, but it is worth remembering. The bigger risk is the worker itself. I still need to check that Sql_rogzit sets eventX on every path, including the early return when Nyugta_sorszam fails and any exception. A missed Set would freeze the next close and every lookup.

Nyugta_sorszam returns true when no '$2' line exists. Sql_rogzit then saves with both numbers still at their initial 1. I am changing that branch to return false, keeping the Hiba_ir("0") log, and updating the doc comments so that true means the numbers were actually parsed.

Other files need changes too. The insert parses ValueAfterDiscSurch with a plain double.Parse, while the quantity already swaps '.' for ','. A value like "210.50" should be treated the same way. The parameter-loading code overwrites bOk from the connect result, so I am chaining it with &&. The '#' data-source argument's Substring length is off, and should just take everything after the first character.

The register test should close two receipts back to back, with the second scanned while the first is saving. It should then assert that both are saved, with sequential receipt numbers and the right lines. A direct Sql_rogzit test should pin down three things. First, a buffer with only a '#' line logs the column-0 error and no database read error. Second, once a '$2' line is appended, the save goes through. Third, the dotted quantity and price arrive as 0.5 and 210.5.